Editing a seller from the seller list is broken. The registration form opens empty because it never receives the selected seller. When a seller does load, the active checkbox and the delete action act on the linked user instead of the seller record. Deleting from the list also fails. Opening, editing and deleting a seller should operate on that seller.

In the seller form's load routine I take `Vendedores[0]` into `vendedor`, but I read `usuario.Persona.Nombre` and `usuario.Nombre` without ever assigning `usuario` from the loaded seller. I also set `chkActivo` from `usuario.Activo`. `Eliminar` makes the same mistake: it checks `usuario.IdUsuario` and calls `usuario.Eliminar()`, so it would delete, or skip deleting, the user account instead of the seller. The fix is to set `usuario = vendedor.Usuario` after loading, take the active flag from `vendedor.Activo`, and in `Eliminar` guard on `vendedor.IdVendedor` and delete `vendedor`. I keep `usuario.Nombre` in the confirmation text so the operator still sees a readable name.

The list form also has to pass the selected `IdVendedor` through `CargarEntidad` before `ShowDialog`. Its delete should build a `Vendedor` from the `IdVendedor` column rather than casting `DataBoundItem`, and its prompt should use the "Usuario" column instead of "Nombre". I still need to check that the grid actually exposes both columns. A test should load a seed seller and check that the user name and active flag match that seller. It should then confirm the delete and check that the seller row is gone while the user row remains.